The proxy wrappers are cluttered with explicit void* casts wherever a native pointer is handed to a free or delete helper. The casts make the disposal paths harder to read and review. The wanted outcome is to drop them so each call reads plainly, with behaviour left as it is.

In this wrapper's disposal code, the explicit path and the finalizer fallback both call DestructExternalGeometryId on the pointer and then FreeExternalGeometryId on the same pointer. The finalizer fallback only does this when pPtr is non-null. Each FreeExternalGeometryId call wraps the pointer in a (void*) cast. In C#, a typed pointer converts implicitly to void*, so the cast adds nothing. I am removing it and passing pOwned and pPtr directly. The existing comment warns that this type is freed with FreeExternalGeometryId rather than a sized delete, and that the two calls must stay paired. I am keeping that pairing exactly as it is and not switching to delete.

Sibling wrappers get the same treatment, both for delete with their sizes and for other casts that became redundant. I should confirm that each helper's parameter is really void*, or matches the pointer type, so that removing a cast cannot select a different overload. A build is the main check. Disposal tests should keep showing the destruct-then-free order on both paths and the null guard on the fallback.